Each test class builds its own exception collector, either a static helper that subscribes to the frame driver's exception event or a constructor/Dispose pair, and sometimes its own repeat-press loop. The static helpers subscribe and never unsubscribe, so handlers pile up across tests. They also start collecting only after the scene is opened, so errors raised during setup are missed. I want one shared way for every test to check that nothing was logged over the whole test and to press an action several times, so the suites behave the same and stay short. The shop test's "yes" step should also press the correct direction.

In the shop and bonus tests, `Errors()` creates a list and adds `errors.Add` to `FrameDriver.ExceptionLogged`, but nothing ever removes it. Each call leaves another live handler behind. The tests call it only after `OpenFromTitle`, so any exception thrown while the title and shop are being set up goes uncounted. The title tests copy the same helper. The option and screen-effect tests do it a second way, through a constructor and `Dispose`. Each variant is slightly different and each one can be wrong in its own way.

I plan to move that job into the shared test harness and have every test assert `Assert.Empty(TestGame.Errors)`. The harness probably resets the collection per test, for example during boot or when a scene opens, so the check covers setup as well. I still need to confirm where it clears, because a stale list would let one test's error fail the next. I am not going to fix each local helper separately. That would keep three or more copies of the same logic, and the static ones have nowhere to unsubscribe anyway. With the shared collector in place, the `System.Collections.Generic` and `System` usings and the `IDisposable` implementations are no longer needed.

Repeated presses work the same way. `Press` here loops over `TestGame.Press`, and `Down` in the title tests does too. A `times` argument on the shared press removes both loops. The title tests' `Down` becomes a one-line expression. The local `Press` keeps its half-second wait, once after all presses rather than once per press, which matches what the loop did before. Other helpers that the option and title tests reach through `Dialogs` and `TitleScreens` (`Selected`, `Answer`, `Level`) and the option tests' private `Restart` move to the same shared place. Their callers need updating.

While I'm in the shop test, the confirm step labelled はい presses `UIHorizontal` with the default +1. I'm changing it to -1 so it lands on yes, matching how the option test moves left with -1. After that, the test should still pin down that switch 70 is set, that variable 10 ends at 9969, that both are saved to system.sav, and that no exception was logged from start to finish.